On the world selection screen, tapping a UI element that is drawn over a world also opens the world behind it. The release should count as a world tap only when the press did not start on UI. Otherwise players trigger world loads by accident when they use menus or buttons.

Right now, on mouse-up with input enabled, the code checks only moveMode. If we are not dragging, it casts a ray from Camera.main through the mouse position and acts on whatever world it hits. Elsewhere the update guards its drag and move handling with PlayerController.IsPointerNotOverGameObject(). The release path has no such guard. So a tap on a button over the world reaches the raycast and selects the world. Checking IsPointerNotOverGameObject at the moment of release is the obvious fix. The trouble is that UI handlers may close or hide that element as the press is handled. By mouse-up the pointer may no longer be over UI. What matters is where the press began.

I will add a pressOverUI field, set on GetMouseButtonDown(0), and skip the world raycast on release when it is true. A test should force the pointer-over-UI state, tap the screen centre, and check that the BuyPanel stays closed. A later tap on Worlds/World1 should still work.